The ring's brush is taken from the "Blurple" resource, yet the local variable that holds it is called "gold". That misleads anyone reading or theming the control. The variable should have a neutral name that matches its role as the accent colour, and behaviour should stay exactly the same.

Right now the ring setup casts Res("Blurple") to a SolidColorBrush. It stores the result in a local called gold, uses it as the Border's BorderBrush, and takes its Color for the DropShadowEffect, with Colors.SlateBlue as the fallback when the brush is null. The comment above it already says the brush comes from "Blurple". The name gold is probably left over from an earlier palette, and it makes the code look wrong to a reader who checks the resource key. I'm renaming the local to accent rather than to blurple. That way the name describes its job and won't go stale again if the resource key or palette changes.

It's a pure rename. The null-conditional fallback, border thickness, corner radius, blur radius, shadow depth and opacity all stay the same. No test needs to change, though a check that the ring's border and glow follow the resource, with SlateBlue used when it is missing, would still hold.